When a download fails with an exception, the download-stopped notification carries only a log description as its third argument. Listeners cannot tell which local file the failed download was writing to. The notification should report the intended local file path. Separately, the unzip step leaves a stream open after copying, which it should not.

In the download catch block, the third argument passed to OnDownloadStopped is logMessage. That is just the exception text, or the web exception description from Utils.GetWebExceptionDescription. The same text is already written through _log.ErrorException, so subscribers get nothing new. They probably need the local file path so they can clean up or report the partial file. I'll build it from _downloadDir plus the file-name segment after the last '/' in _url, using System.IO.Path.Combine. If _url has no '/', LastIndexOf returns -1 and Substring(0) gives the whole URL, which is acceptable. I need to check that this naming matches how the file is actually saved elsewhere in the class, and whether other OnDownloadStopped callers pass a path in that slot.

In the extraction code, after StreamUtils.Copy writes s into fsx, s is never explicitly closed. I'll close it right after the copy so the handle is released before the next entry or cleanup. A test should assert that the failure event carries the expected combined path, and that the extracted file can be deleted immediately after extraction.